The bird state classes do not agree on what to call the field that holds their bird. Some call it `d` and others call it `Bird`, which is also the name of the constructor parameter. That makes `this.Bird = Bird` easy to misread, and `d` tells the reader nothing. The states should all use one clear, consistent name for the bird they control. Reading, searching and moving code between states should then work the same way for every bird type.

In this chicken state the constructor stores the bird it is given in a field named `d`. `SpawnAnimationDone` and `OnEnter` then go through `d` for everything. They pin `Position.Y` to 618, start the idle animation at the bird's position, pick an off-screen X between 1280 and 2560, and load damage, speed and hitpoints from `Global.Birds` for the current difficulty. The behaviour is fine. The problem is the name. Other states store the same thing in `this.Bird`, which hides behind the constructor parameter of the same name. So each state reads differently, and the chicken one uses a name that means nothing.

I'm settling on `mBird`. It follows the `m` prefix these classes already use for `mStateId`, `mAnimation` and `mAnimationSpawn`. It also removes the clash with the `Bird` parameter, so the `this.` qualifier is no longer needed. I'm not just renaming `d` to `Bird` everywhere. That would keep the shadowing, and a missing `this.` could quietly assign the parameter to itself.

This is a pure rename, so no values or logic change: 618, the 1280 offset and the difficulty lookups stay as they are. The field is probably declared in a shared base state class, so it has to be renamed there too. Then every state has to switch to it together: chicken, bonus-round chicken, menu chicken, goose, owl, duck, and whatever else uses `d` or `Bird`. Otherwise the build breaks. The compiler is the main check. A quick run of the spawn states would confirm that positions and hitpoints are still set as before.